When a video download is cut off partway, the app still ends on "100%" with a full progress bar, so the user believes it succeeded. Failed or aborted downloads should end on a clear "下载失败" label instead. Two related gaps should also close: a version check that fails leaves the button disabled with no explanation, and hiding the video button should forget the previous video's download address.

Right now backgroundWorker1_RunWorkerCompleted always sets lbl_info to "100%" and progressBar1 to 100. DoWork gets a status string from CommonHelper.DownFileFromServer and reports success or failure through UpdateDownUI, but it never passes that status on, so the completed handler cannot tell the difference. I could show the failure only from DoWork, but the completed handler runs afterwards and would overwrite it. So I store resultstatus in e.Result and have the completed handler check it. The handler checks e.Error first: reading Result after DoWork has thrown would throw again, and the short-circuit avoids that. Anything other than "ok" shows "下载失败" and returns early. DownFileFromServer also has to treat a short read as a failure, remove the partial file and return "wrong". Otherwise a truncated stream still comes back "ok".

In the version check, the empty catch leaves the button disabled and tells the user nothing. I'll have it call ShowInfo with a message so the state is explained. In the branch that hides btn_video, the code clears url rather than videoDownUrl, so the old address stays in the field. It should clear this.videoDownUrl next to videoSaveId. For the test, a server should announce a length, send only part of the body and drop the connection. The test then waits for the worker to finish and asserts that no file exists and that lbl_info reads "下载失败".